The treasure-hunt screen no longer builds. The shared game-state, town-state, treasure-hunt-type and player-type enums now use a new naming scheme, and the rest of the client is moving to it. This screen still uses the old member names. Please bring it in line so that the treasure flow reports consistent states. Both the spin and returning to the treasure screen should count as the treasure choosing state. Player and robot hunts should run as a treasure-versus-player game, and barrier hunts as a treasure-barrier game. Other systems, such as the pause screen and reconnect logic, depend on these states.

The treasure UI drives the whole hunt flow. It sets ClientMain's ETownState when the spin starts and when the screen is shown again. After a delay it checks PvpDataMgr's treasure hunt type. Match-style hunts build player infos and load the "Competitive" scene, and the solo hunt loads a barrier level directly. Every one of these steps names enum members that no longer exist: EVILLAGE_XUNBAO and EVILLAGE_WORLD, TREASURE_3V3, TREASURE_PVP and TREASURE_1V1, GAME_COMPETIVE and GAME_BATTLE, and SePLAYER_TYPE.SePLAYER_ROBOT. I need to map each one to a member of the new set, not just rename them mechanically.

For the town state, TownUI now sets TS_TREASURE_CHOOSE right after ShowUI<TreasureUI>. The path here that re-shows TreasureUI used to set the world state, but it should match that and use TS_TREASURE_CHOOSE too. The spin previously had its own treasure state. There is probably no separate spinning member in the new enum. Spinning is still part of choosing, so I'll use TS_TREASURE_CHOOSE there as well. The lock on closing comes from m_IsStartWork and AllBtnCanClick = false, not from the state, so that behaviour does not change.

For the hunt type, the old names described match shapes: 3v3, PVP and 1v1. The new ones describe the opponent: robot, player and barrier. The existing branch already treats 3v3 and PVP together and picks match row 2 or row 1 by player count. So STHT_ROBOT and STHT_PLAYER go into that branch, and STHT_BARRIER takes the solo branch that loads the level stored in ICurLevelID. The game state follows the same split: GS_TREASURE_PLAYER for the competitive load and GS_TREASURE_BARRIER for the barrier load. Reusing the generic GS_PVP for the match branch would be wrong, because PlayNetControlPhase treats GS_PVP as needing a reconnect and re-enters the race. The new treasure states are listed under no reconnect. PVPStopUI now pauses GeMain in exactly those two treasure states, so picking them here is what makes pausing work during treasure battles.

The robot check appears twice, once when configuring AI and once when choosing PrepareRaceDataForAI. Both compare data.kPlayers[i].iPlayerType against an int cast of the enum. Switching to SeGamePlayerType.SGPT_ROBOT only works if its numeric value matches what the server sends for robots. I still need to check that against the protocol definition. If it doesn't match, robots would be treated as real players without any error at compile time.

Other files are getting the same treatment: TownUI, PVELevel, PVPMatchUIDataMgr, PVPStopUI and PlayNetControlPhase. Any remaining references to the old names will show up as build errors, so I'll grep for the old member names after the edit.

A test should cover the routing. A robot or player hunt type should load "Competitive" with EGameState set to GS_TREASURE_PLAYER. A barrier hunt type should set GS_TREASURE_BARRIER and ICurLevelID from GetPlayerID(1). Starting a spin and re-showing the screen should both leave ETownState at TS_TREASURE_CHOOSE. A player with iPlayerType set to the robot value should get the AI race data path.